The fail menu's button layout uses a local variable named `_btnY`. The leading underscore is normally kept for fields in this codebase, so on a local it misleads readers about its scope. It also doesn't match its neighbour `btnX`. As part of a wider naming cleanup across the scripts, this local should follow the usual local naming. The menu's behaviour must stay exactly the same.

In FailMenuUI's GUI code, the vertical position of the button row is computed once into a local called `_btnY`: two thirds of the screen height minus half of `btnSize`. That value is then passed to the three Rects, `btnMenuRect`, `btnRestartRect` and `btnNextRect`. The horizontal counterpart right next to it is plain `btnX`. The underscore prefix looks like a member-field marker, and on a method local it is just inconsistent. The same cleanup is fixing similar slips elsewhere, such as `emmiter`, `curentContent`, `timerForPlaingSound`, `_max_cameraSize` and `speedTreshold`, so this one belongs in the same pass.

I'll rename it to `btnY`, matching `btnX`, and update every use. The expression, the offset for when `isNextLevelUnlocked` is false, and the button actions all stay as they are. I'm not restructuring anything, for example by building the rects in a helper, because the goal is purely readability without behavioural risk. The local is method-scoped, so nothing outside this method references it. What matters is that all three Rect constructions pick up the new name, and the compiler enforces that. No new test is really needed. A quick check that the buttons still sit on the same row at the same positions, with and without the next level unlocked, confirms nothing moved.